The stub classes for the ClosedXML interfaces contain redundant casts. `this` is cast to `object` or to its own stub type, and method results are cast to `System.Delegate`, when the target parameter already accepts the value. These casts clutter the code and trigger analyzer warnings. The goal is to remove them without changing behavior.

In the Style property's lazy initialization, the stub calls `istubBehavior.TryGetValue<IXLStyle>((object)this, out value)`. The same pattern appears in the sibling stubs: Name and the totals-row formulas pass `(object)this`, the range-columns stub passes `this` cast to `StubIXLRangeColumns` into `VoidResult` and `Result`, and the range stub wraps `StubRuntime.BindProperty` in `(System.Delegate)` before `observer.Enter`. A reference to `this` already converts implicitly to `object` and to its own type. That means each of these casts does nothing except add noise and analyzer warnings. The `BindProperty` case is less certain; I still need to confirm that its return type converts implicitly to `Delegate`.

My plan is to drop the casts and keep everything else as it is. I will keep the null checks on `StyleSetIXLStyle` and `StyleGet` and the shared `StubValueHolder`, because they carry the auto-property semantics described in the comment. I will also leave the `(object)` comparisons on delegate fields in the Name stub alone, since those are a different pattern. If `TryGetValue`, `Result` or `Enter` have overloads, removing a cast could change which overload the compiler picks, so I want to check that first. Existing stub tests should still show that a value from the behavior seeds the getter and that a setter write is read back.